The house scene that the test harness builds leaves out the small presentation scripts the real level carries. The camera has no blinking eyes, and the gem does not spin. The NPC's head does not track the player, the key does not scale with distance, and the basket trigger neither faces the camera nor plays a sound. The cat has no footsteps. Because of this, tests that play the house level never run these scripts, so a crash or wrong wiring in them would go unnoticed. The built scene should include them, wired the way the level expects.

Right now the scene builder creates "3rdPersonCamera" as a bare object that only gets the "MainCamera" tag. The gem pickup gets nothing but a GemScript. The NPC that the ladder changes is a loose root object with an Animation and sound components. The key, the custom trigger and the cat carry only their gameplay scripts. None of the cosmetic helpers are attached anywhere, so playing the house in tests gives them no coverage, even though they run every frame in the real game and depend on finding the player, the camera or the quality setting.

I want to attach each helper to the object it naturally belongs to, so the scene layout matches what those scripts expect. I won't build a separate helper-only scene, because that would miss interactions with the real objects. The camera keeps its tag and also gets CameraEyes, whose eyes list holds one EyeWink on an "Eyes" child made with the existing Child helper. The gem keeps GemScript and adds SimpleRotate and QualityRotationEnabler with requiredLevelToRotate set to 1, so spinning depends on the current quality level. The key gets ScaleWithDistance, and the cat gets Footsteps next to its collision handling.

Two pieces need extra structure. The NPC is probably expected to sit under a controller, so I'll create an "NPCController" object with NPCController and make it the NPC's parent. Then I'll give the NPC a "Head" child carrying simpleLookat. simpleLookat probably resolves its target at runtime, not from a field I set, so the scene must have the player findable by the time it starts. I'll leave that to the component and check the result in a test. For the trigger, I'll turn on playSound and add PlaySimpleSound with playOnStart false. That way the sound should fire only when the player enters, not the moment the level loads. I'll also add LookAtCamera so the basket faces the new camera object.

Order matters in one place. The camera now needs to exist with its child before anything looks it up, and it is still created near the top alongside the other managers. The gem's rotation also depends on QualityController's level when QualityRotationEnabler runs. The expected value can't be hard-coded, so it has to be compared against QualityController.Instance.QualityLevel.

The test should play the house and check three things. The NPC head's simpleLookat target must be the Player's transform. The gem's SimpleRotate must be enabled exactly when the quality level is at least 1. Engine.ExceptionCount must stay at 0, so none of the newly attached helpers (eyes, footsteps, scaling, camera-facing, sound) throws while the scene runs. The other helpers have no distinctive visible output to assert, so the exception count is the practical guard for them. The existing level tests should keep passing, since the changes only add objects and components, turn on the trigger's playSound, and parent the NPC. It is still worth a look that nothing searches for the NPC as a root object.